Result-code checks on network responses cast `result_code` to int before comparing it with zero. The same cast appears in the rotation banner code, the ranking window, the profile window and the login-bonus code. It is noise, and the success checks should read plainly and consistently everywhere.

In `RotationBannerParts`, both banner fetches, the normal one on `handle` and the event one on `handleEvent`, gate on `(int)res.response.result_code == 0`. Only when that holds do they append `response.banner` to `bannerList` and destroy the handle. The explicit cast suggests `result_code` was once a non-int type, or was treated as one. The same comparison with zero probably works without the cast. I still need to check that the field's declared type allows a direct comparison with 0. If it is an enum, a literal 0 still converts implicitly, so the check should compile either way. The null checks and the success paths stay exactly as they are.

Dropping the cast only here would leave the codebase inconsistent. So I apply the same edit in `EndContentsRankingWindow`, in the three `ProfileWindow` request handlers, and in the four `UserProfileData` login-bonus and ekiden checks. A test should pin down that a result code of 0 still adds banners and that a non-zero code still skips them.